The library book detail view component has accumulated small code-quality problems that make it harder to read and maintain. The constructor assigns the file service field twice. The portal setting is cast explicitly even though the cast appears unnecessary. The card-status check compares against a bare number, 32, instead of a named status. Two order-status messages end in stray double semicolons. I'd like this cleaned up with no change to behaviour, so the ordering rules for borrowing books read clearly and stay consistent with the related OPAC components.

In the detail component's constructor, `_fileService = fileService` appears twice. The second assignment is harmless but misleading, so I drop it. `InvokeAsync` casts the result of `GetPortalSetting()` to `PortalSetting`. The same cast is going away in the book detail action and book list components, and the book list component also loses its `PortalSetting` alias using. That suggests `GetPortalSetting` probably already returns the right type, but I still need to confirm its return type in the base component so `var` infers `PortalSetting` and nothing downstream breaks.

The order-eligibility logic rejects a card when `cardStatus != 32`, with the message that the card is disabled. A magic number hides what "approved" means, so I compare against `(int)CustomerStatus.Approved` instead. This only keeps behaviour identical if that enum member's value is exactly 32, so I have to check the enum definition before relying on it. A cast to int keeps the comparison type the same as before. The not-logged-in message and the warehouse-not-allowed message each end with `; ;`. I remove the empty statement and leave the message text and the `IsOrder = false` / early-return flow untouched.

None of this should change observable results, so that is what a test should confirm. A card whose status equals the approved value can still order, and any other status still gets the disabled-card message with `IsOrder` false. An unauthenticated user still gets the login message. A warehouse outside a non-empty allowed list is still rejected. The view still receives the same portal setting fields.